Three routines in this runtime unit misbehave. Hex string parsing stops early on leading zero digits, so input such as a zero value or zero-padded hex does not convert. SetClassDelegator rejects re-registering the same metaclass for a type but lets a conflicting one through silently, which is the opposite of what its mismatch error promises. A comparison routine returns 1 or -1 when the index lands exactly on its boundary positions, so equal-boundary cases are misordered. All three should behave as documented: zeros parse, only mismatching metaclasses are rejected, and the boundary cases compare correctly.

In the hex digit loop, each step computes num5 as num3 shifted left by 4 plus the digit num2, and breaks when num5 <= num3. That test is meant to catch digits falling off the top of the ulong. But while the accumulator is still zero, a zero digit gives num5 == num3 == 0, so the loop breaks on the first leading zero. I will keep the growth test and only apply it once num3 is nonzero. A nonzero value shifted by 4 with a digit added only fails to grow when high bits are lost, so the test still works for its intended purpose. A test should check that a zero value, zero-padded hex, and the largest ulong all parse, and that one more significant digit still stops the loop.

SetClassDelegator throws SClassDelegatorMetaMismatch when AMetaClass equals the value already in MetaTypeMap for the type. The resource name says "mismatch", so the condition is inverted. I will negate the Object.Equals check and rewrite the summary so it says a different value is rejected. Re-registering the same metaclass then succeeds, and a conflicting one throws. The null check before it stays as it is. A test should register the same metaclass twice without error, expect EClassDelegatorError when a different one is registered, and also expect it for a null metaclass.

In the comparison near the end of the file, i <= num gives 1 and i <= num2 gives -1, so an index exactly equal to num or num2 is counted as strictly before it. I will make both comparisons strict, so the equality cases fall through to the later branch. I still need to confirm that branch gives the right result, probably 0. Tests should cover i equal to num, i equal to num2, and values on each side.